The launcher's count of running downloads drifts. Refusing a second update while one is already downloading lowers the count even though nothing new started. Uninstalling an app mid-download lowers it once there and again when its download thread ends. With a wrong count, closing the window may skip the warning about unfinished downloads. The count should change only when a download actually starts or ends.

Today `Form1.countProgress` is decremented in several scattered spots. One is the catch around network validation, before the no-internet message. Another is the else branch that shows `WaitToDownLoad` when a download is already running. A third is the uninstall path when the user answers Yes while `AppDownloadThreadEnable` is set. The last is the normal end of a download. The refused-update branch never started anything, so its decrement is pure loss. The uninstall path decrements and then the still-running thread also counts itself off, so one download is subtracted twice.

Rather than guard each branch against double counting, I want a single owner of the decrement: the download thread's own exit. So I drop all four ad hoc decrements and make sure the thread counts itself off exactly once however it ends, whether it finishes, fails or is stopped by clearing `AppDownloadThreadEnable`. Where that decrement ends up, and whether the validation-failure path ever incremented the count, still need a careful look.

The tests should pin down two cases, both starting with the count at 1. Uninstalling during a download leaves the count at 1, clears the flag and removes the button. A refused second update answered with OK also leaves it at 1. After that, closing the window and answering No must still keep the form open.